Several gameplay values in the enemy code get their number by borrowing a constant whose name has nothing to do with them. The particle explosion fade-in parameter and the push-apart force between this enemy and friendly units both use SMOOTH_IN. The same habit shows up elsewhere: the player's pulse step, the death shake and the easy-mode shield drain, and the music pitch filter. These values read as unrelated, and retuning one constant quietly changes the others. Each value should stand on its own with its intended number, and in-game behaviour should stay the same.

In this enemy class, SMOOTH_IN is passed as the seventh argument to CreateDotExplosion2 in two places. One is the DOT explosion on death and the other is the spawn-in CIRCLE trickle while alpha climbs toward 1.0. The same constant also scales the push that a friendly gets via AddMotion(dist * SMOOTH_IN), while this object gets dist * -0.15f. That mirror suggests the intended magnitude is 0.15. Neighbouring calls pass 0.15f or 0.2f literals in the same slot, so 0.15 also fits there. I am treating SMOOTH_IN as holding 0.15f, which I should confirm at its definition before replacing it. Right now any tweak to the smoothing curve would also change particle timing and the separation force.

I am writing the literal 0.15f at each use rather than adding new named constants. The neighbouring CreateDotExplosion2 calls already pass raw numbers for every tuning argument, and the push-back on this side is already a literal. Literals therefore match the surrounding style. A named push constant would be fine too, but it buys little for one symmetric pair.

The same cleanup goes elsewhere. The player's pulse step stops using PHASE_INIT and becomes 0.05f, and that constant's doc comment drops the note about the reuse. quick_out gives way to 0.8f in the death shake and the easy-difficulty drain multiplier. SIDE_BORDER stops feeding MusicPitch, which gets 100.0f. Behaviour must not change. A check should confirm that each replaced constant held exactly the literal that replaces it, and that death and spawn particles, friendly separation, shield drain and music pitch match before and after.